The library's localized user-facing messages (validation errors such as the numeric-value and blank-value messages, database error text, email field labels like subject and date, and similar) stay in the language that was active when the holder object was created. If the UI culture changes afterwards, for example per user or per request, these strings still come out in the old language. Each message should reflect the current culture whenever it is read, so users always see text in their own language. Callers must keep using the same member names.

At present the class that holds the `WC_` constants mixes two kinds of members. Real `const` strings such as `WC_CATEGORY_STYLES` ("Styles") are fixed designer category names. Next to them are `public readonly string` fields whose initializers call `I18n.Localizer.GetString` with keys like "exWC_MSG_NUMERIC_VALUE" or "exWC_DB_ERROR". Field initializers run once, when an instance is built. The localized text is therefore fixed at that moment and never follows later culture changes.

That is why the messages stick to the old language. If an instance lives long, for example cached in a static or shared between requests, every validation message, "no data" text, or email label (`WC_DEST`, `WC_ORIG`, `WC_SUBJECT`, `WC_DATE`) comes out in whatever language was active when it was created. The fix is to look each string up at the moment it is read, not when the object is built.

The least disruptive form keeps each name and its `string` type but turns every field into a read-only property whose getter calls `Localizer.GetString` with the same key. Callers that read `instance.WC_MSG_NO_MAX_LEN` compile unchanged, and only the timing of the lookup changes. I considered other shapes. Caching values and refreshing them on a culture-change event would need a notification mechanism the localizer probably doesn't provide. Making the members static would break every caller that reaches them through an instance. Turning them into `const` is impossible, because const needs a compile-time value. A getter is the plain choice.

The cost is one dictionary or resource lookup per read instead of one per object. These are error and label strings, read rarely, so that is fine. I'm assuming `GetString` consults the current UI culture at call time. If it snapshots a culture internally, this change alone won't help, and that is worth checking in the localizer.

Edge cases. Turning a field into a property is source-compatible for reads but not binary-compatible. Any other assembly compiled against the field needs a rebuild. Code that passes one of these members by `ref` or `out`, or assigns it in a constructor, will stop compiling; with `readonly` such uses were probably rare, but I should search the solution. Reflection that uses `GetField` to enumerate these names would also miss them now and needs a look. The `const` entries like `WC_CATEGORY_STYLES` stay as they are, because they are attribute arguments and must remain compile-time constants. Missing keys behave exactly as before, since the same key strings are passed.

For testing, I'd create one instance and read a message such as `WC_MSG_NUMERIC_VALUE` under one culture. Then I'd switch `CultureInfo.CurrentUICulture` to another culture that has a translation and read it again from the same instance. The test should assert that the two values differ and that each matches what the localizer returns for that culture. A second check should confirm that every key still resolves to a non-empty string, which guards against a typo in any of the new getters.